This part of the language service, like its neighbours, still sits in the old IxlaTra namespaces. The rest of the project is moving to KScript, so the file must live in KScript.Language.Features and refer to KScript types. Otherwise the partial LanguageService class splits across two namespaces and the build breaks.

This file declares part of the partial class LanguageService in IxlaTra.Language.Features. It imports a dozen IxlaTra namespaces and aliases BodyType to IxlaTra.Language.Catalog.TypeNames.BuiltIn. The completion code also names IxlaTra.Projects.ProjectConfigException by its full name in a catch filter. Alongside it, the other LanguageService parts, the Analyzer, the CompletionItem model and TypeNames are being declared under KScript. A partial class only merges within one namespace, so this file has to move with them.

I rename the namespace and every using to KScript, and point the alias at KScript.Language.Catalog.TypeNames.BuiltIn. The catch filter keeps its full name, now KScript.Projects.ProjectConfigException, so it still returns an empty list on IOException, UnauthorizedAccessException or a project config error. I also drop the imports this file probably no longer needs: Expressions, Dom, Occurrences and Runtime.Errors. I still need to confirm that nothing in the file's body uses a type from those namespaces. For testing, it is enough that the project compiles and that completion returns an empty list when the project config is broken.